Several types that appear in our public surface still live in the DravoTec.WinForms.Internal namespace. Examples are the InstanceDescriptorConverter used in TypeConverter attributes, the graphics abstraction IGraphicsEx, ILinkHost, and the command types ICommand, ICommandCollection, CommandsEventArgs and CommandEventNotify. Anyone who handles commands, draws through the graphics abstraction or works with design-time serialization has to reach into a namespace that reads as private. These types should live in the main DravoTec.WinForms namespace, and every place in the library should refer to them there.

CustomGridLine fully qualifies these types through DravoTec.WinForms.Internal. That covers its TypeConverter attribute, the ILinkHost cast passed to Link's constructor and to link_.Init, the IGraphicsEx local in DrawLabel, and the CommandsEventArgs parameter of the explicit IUIObject.OnCommandEvent implementation. The types are moving up into DravoTec.WinForms, so each of these qualified references would stop compiling. The class itself is declared in DravoTec.WinForms, so the plain short names resolve without a new using directive. Referring to the types through aliases or forwarding stubs left in Internal would keep two names for one type, which defeats the cleanup, so I update each reference directly.

The move covers only some types. IRequiresAmbient, IRequiresIndex, IPersistable, IUIObject and IHighlightObject stay in Internal, so the explicit interface name on OnCommandEvent stays qualified and only its parameter type changes. The same applies elsewhere: RepaintFlags, ScaleInfoBase and AttributesFlags keep their Internal qualification. The command state enum is now referred to as CommandStates in the main namespace, which CommandComboBox's hidden-selector check has to follow. The same edits are needed in ConditionalAttributes, CommandMenuItem, CommandSelectorControl, CommandComboBox, SeriesPointUIObject, the title arrange and measure code and the renderer. I still need to check whether any file imports both namespaces, because a leftover type with the same name in Internal would make the short names ambiguous.

Behaviour should not change. Tests should confirm the build succeeds and that the converter still produces instance descriptors, so the designer keeps serializing CustomGridLine and ConditionalAttributes. They should also confirm that the Link property creates the link, and that setting the ambient re-initializes an existing one, against the ambient cast to ILinkHost. Command routing in OnCommandEvent should be checked too, including the gallery Select notification in SeriesPointUIObject.